A resize test on NumberMap expects interpolated results, such as 1.5 when two rows of 1 and 2 collapse into one, yet it asks for block resizing. The test should exercise the interpolation mode its expectations describe, so that mode's behaviour is actually covered.

The test builds a NumberMap from four rows of {1.0, 2.0} with the flag set to true. It then resizes to 2×2, 8×2 and 4×1, each time passing ResizingInterpolation.Block. The assertions do not fit block resizing. The 4×1 case expects 1.5 at [0,0], which is a blend of 1 and 2, not a pick of one source cell. The 2×2 and 8×2 checks expect the boundary values 1.0 and 2.0 to be kept exactly, which is what an interpolating resize should give at the edges. So the mode argument is wrong, and the linear path is probably not being checked where it was meant to be.

I am changing only the mode argument to ResizingInterpolation.Linear in all three calls. I am not rewriting the expected values for block behaviour, because those values state the intended linear result. The tolerance of 9 decimal places stays, so the 1.5 average must still be exact. Block resizing would need its own test with its own expected values. Whether one already exists still needs a look.